The Google Calendar timeline plugin creates a new calendar service object each time it fetches events, colors or the calendar list, and never releases it. Over a long-running session these objects and their underlying resources pile up. Each service should be released once its request finishes.

Today, fetching events, GetCalendarColors and GetCalendarList each await GetCalendarService(timelineKey), keep the result in a local variable, make one GoogleApiService call with it, and let it go out of scope. The Google client service is probably disposable and probably holds an HTTP client. Because nothing disposes it, every refresh leaves a live service behind. Since the service is used only inside each method, the simplest fix is a using declaration on each local. It releases the service when the method returns, including after the awaited call completes or throws. Caching one service per timeline key is another option, but that changes lifetime and credential-refresh behaviour, so I am not doing it.

Before relying on this I need to confirm two things. First, the service type GetCalendarService returns must actually implement IDisposable. Second, nothing may hold onto the service after the call returns; the event and list results look like plain data, but I still need to check. The event fetch may call GetCalendarColors first, which creates and disposes its own service, and that is fine. Other files that call GetCalendarService probably need the same treatment. A test should confirm that each of these methods disposes the service it obtained, both on success and when the API call throws.